The entity's per-variable results give wrong answers in three places. Looking up a data variable by an unknown name returns index 0, which is a real variable, instead of -1, so callers cannot tell a miss from the first variable. Reading the current value of a range-history variable returns the slot one past the last active slice. When the active range grows and the results storage is rebuilt, each range variable's copied history reads past its own old slot. Lookups, current values and history after a resize should all be correct.

GetDataVariableIndex starts idx at -1 and then passes it as an out argument to TryGetValue on AllVariableIndexDictionary. An out parameter is always assigned, so a miss leaves idx at 0, and the method returns a valid-looking index for a name that does not exist. The existing comment even says so. I'll branch on the bool that TryGetValue returns and set idx back to -1 on a miss, so -1 keeps meaning "not found".

In the Range case of the value read, j is ActiveEndIndex - ActiveStartIndex + 1, the count of active slices. The read uses ResultOffsets[savedVariableIndex] + j, which is one past the last active slice: the first slot of the next variable, or past the end of the array for the last one. The last slice is at offset + j - 1, so I subtract one. A test should fill a range variable with distinct values and check that the read returns the final one, not the neighbour's first value.

The resize method builds newResults sized by the new currentlength, then copies currentlength doubles out of the old ResultsValues for each range variable. When the range has grown, the old slot is shorter than currentlength, so the copy takes in the next variable's data or runs past the old array. The old per-variable length is not stored, but the old array's size gives it: take away NumberConstantVariables and divide by NumberHistoryRangeVariables, with Math.Max(1, ...) to avoid dividing by zero. Copying oldlength fits when growing. The shrinking case, where oldlength is larger than currentlength, still needs a look, as do callers of GetDataVariableIndex that may depend on 0. A test should grow the range and check that each variable's old values keep their order and the new tail stays zero.